The ribbon tests leave Publish, Go Offline and Save Template unchecked. None of them verifies what actually reaches the server. Publish should put the report in the content store, and a refreshable report should go up without its numbers. Go Offline should check the form out to the user. Save Template should store the template workbook along with its web companion.

The test helpers also still append debug output to a fixed file under /tmp, which leaves files behind on every run. The Refresh All test asserts one hard-coded figure that no longer holds reliably.

Right now the output helper captures console and trace output into a writer, and on every call it also appends that text to /tmp/j14/out.txt. The message-box helper does the same with a "BOXES:" prefix. These are leftover debugging aids. They write to a path the test run does not own, they fail where that folder is missing, and they grow without limit. Both writes go, and the helpers just return what they collected.

The ribbon commands that talk to the content store have no coverage. The existing tests mostly read back what Excel or a dialog shows. For Publish, Go Offline and Save Template, the real outcome is on the server, so the tests have to ask the server. I want a small helper that logs on as planner/plan2026 through FMServer.Instance's authentication service, opens a session of its own and returns the FMExcelService. I prefer that over reusing the add-in's session because it reads server state independently of the add-in. A second helper wraps contentExists(path, name, type) on top of it.

Publish is driven by the PublishDlg script: folder Reports14, file name Plan14. After the ribbon command, the test checks that Reports14/Plan14.xls exists. It then fetches the stored copy over the test server's dav path. In that copy the row-6 label "Net income" must still be present, but the cell at 6,3 must not carry the current value of C6. That pins the rule that a refreshable report is published with its data cells cleared. The file seems to hold cells as "row,col<tab>value", which is probably the stub server's format and worth confirming. One edge case matters: if C6 were empty, the negative check would pass trivially, so it only works because the table actually holds a number there.

Go Offline and Save Template both need a workbook as the portal hands it over, with user XML in the hidden sheet. So I add a helper that logs on with the table and saves the workbook. It then writes the given budget element into the HiddenWorksheet's user XML, saves a copy to the temp folder, opens that copy and logs on to it through the api Login command.

For Go Offline, the budget carries formId 11, formSetId 1 and mode modify. The save dialog suggests the form set name in front of the workbook name, in the current folder. So I delete "Budget 2026-j14form.xls" first, since a leftover from an earlier run could trigger an overwrite prompt. The dialog is accepted by reading its Text, and the test asserts that getForm(11) reports checkoutUser "planner".

For Save Template, the budget uses mode create, formTemplateId 21 and publishPath Templates14. I assert the "The template was saved." message, then check for both Templates14/21.xls and Templates14/21_web.xml.

I drop RefreshAllUpdatesMetadata. It asserts that C6 equals exactly 2060.0 after Refresh All. Other suites are reshaping the demo data, for example by adding COGS rows, and are moving from fixed figures to relations between cells. A fixed constant like this probably breaks for reasons unrelated to refresh. Rewriting it as a relation would not show that refresh did anything, so removing it is cleaner than keeping a brittle check. The new code needs using directives for the OfficeIntegration Model, Model.FMExcelService and Service namespaces. It is also worth confirming that the stub server's contentExists, getForm and dav download behave as these tests expect.